Files that use only the STDOTweenExtensions namespace cannot call DOKill on a Transform without also importing DG.Tweening. A box-opening effect is also needed: the box swells briefly, settles back, and a callback runs once it has fully opened.

Right now the STDOTweenExtensions static class provides helpers such as the local-move shortcut that keeps localPosition.z. It has no stop method, so a caller that imports only this namespace has to bring in DG.Tweening just to reach DOKill. I'll add a thin DOKill extension on Transform that forwards to ShortcutExtensions.DOKill with the same complete flag and returns its int. I'm not re-implementing it, because DOTween already handles finding and killing the target's tweens. I need to check that files importing both namespaces don't get an ambiguous call. The box-open effect should be a Sequence that scales the target to 1.2 over 0.15s and back to 1 over 0.15s, then fires onOpen in OnComplete.

I call SetTarget(target) on the Sequence so that DOKill on the Transform also stops it. One edge case: killing without complete skips onOpen, but DOKill(true) should complete the sequence and fire it. Tests should check that the scale ends at 1, that onOpen runs exactly once after 0.3s, and that DOKill(false) stops the sequence before it calls onOpen. Callers in other files, possibly including ShowWorkingIcon, probably need adjusting too.